An un-acquire items event that targets several objects at once does nothing: no items are taken from any of them, and it reports zero removed. It should remove the matching items from every target and report the total removed. This file also still uses old names for the un-acquire modes and actions, which need to match the current UpTo, All, Set and Drop names. Until both are fixed, events that take items from groups have no effect.

ProcessMultipleItems is a stub that returns 0, so when an UnAcquireItemsEvent resolves to a list of targets, nothing happens. The single-target path already works: ProcessSingleItem reads the held quantity, picks an amount based on adventureEvent.Mode, and applies the action, either destroying the items or dropping a clone with QTY set. I'll reuse it by looping over the targets. For each target I evaluate adventureEvent.ItemsExp against that target with AdventureExpression.EvaluateAgainstValue, rather than once for the whole list, because the expression may resolve to a different object depending on the target. If the result is not an AdventureObject, that target is skipped and adds nothing. The method returns the sum of the per-target quantities, so an empty list still returns 0.

The switch statements also use the old enum names. I'm mapping each branch to its current name without changing what it does: the old TakeAll branch, which takes Math.Min of the requested and held quantity, becomes UpTo. TakeMaximum, which takes the whole held quantity, becomes All. TargetAmount, which also takes the Math.Min, becomes Set. DropInRoom becomes Drop. Whether Set should really behave like UpTo still needs a look, but I'm not changing that here. Tests should cover several targets each holding the item, checking the summed total and each target's remaining quantity; a target whose expression yields nothing, which should contribute zero; All clearing everything; and Drop producing a clone with the right QTY.